The interest-rate test fixture builds its own GPV, person and account row with hand-written INSERTs. Other test classes do the same, each with its own column set and its own private Exec or Insert helper. Every time the schema of T_KONTEN, T_PERSONEN or T_GPV_STD changes, several fixtures have to be fixed separately, and they drift apart. I'd like the account-with-rate fixture to build its account the same way the rest of the suite does. It should keep what these tests rely on: a holder in Rheinland-Pfalz, matching booked balance in EUR, the GPV variant, the dates, and the rate from 2000 on.

At present the private Konto(saldo, satz, out gpv) in this test class makes a random ten-character number. It inserts a T_GPV_STD row using that number for TechName and Name. If satz is positive, it writes the rate through CCtrlStD.WriteZinssatz. Then it inserts a person with BLAND_ID 'RP' and an account whose fields include BUCHSALDO equal to SALDO, BUCHSALDO_W 'EUR', GP_VARIANTE "GPV"+number, and the three dates set to 2020-01-01. The KontoTests are moving to the shared TestDb.Konto and TestDb.Exec helpers, and the report tests to TestDb.Exec, so this fixture should use them too and not keep its own column list.

My plan is to call TestDb.Konto(saldo) for the base account, holder and GPV. After that, a single UPDATE joined to T_PERSONEN sets BLAND_ID='RP', BUCHSALDO=SALDO, BUCHSALDO_W='EUR', GP_VARIANTE to CONCAT('GPV', KONTONR), and DAT_LETZT_KUBU and LETZTE_BUCH_VORL to 2020-01-01. The gpv out parameter is then read back from T_KONTEN.GPV_ID, and the rate is written against it only after that. One alternative is to add parameters to TestDb.Konto for every column this class needs. That would widen the shared helper for a single caller, so a local UPDATE is simpler. I also assume the 'RP' row in T_BLAENDER already exists from the constructor's setup, so the join update has a valid state to point at.

Some things I still need to check. TestDb.Konto probably sets EROEFFNUNGSDATUM by itself, and the old code set it to 2020-01-01; I have to confirm the date the helper uses doesn't change the interest windows these tests compute. It also has to create a real, distinct GPV per call, because the rate is keyed by GPV. The satz = 0 path has to keep writing no rate. The existing interest tests should still pass unchanged, with the saldo, the state and the computed interest all the same.